The statistics time display in CreateTimeValue keeps the selected play time in a private field named s_lpt. That abbreviation reads like "last play time". The field actually holds whichever statistic the id picks: last, longest, or total play time. Anyone who reads the day/hour/minute/second split gets a wrong idea of what is being formatted. Give the field a name that says what it holds, and keep the displayed values and behaviour exactly as they are. This is a readability cleanup in a wider pass over cryptic names.

When reset is triggered, this component reads one of three PlayerPrefs keys into s_lpt. Id 1 reads Statistics_LastPlayTime, id 2 reads Statistics_LongestPlayTime, and id 3 reads Statistics_TotalPlayTime. Each branch also destroys the existing children. The code then splits that number of seconds into days, hours, minutes and seconds using 86400, 3600 and 60. The name s_lpt only makes sense for the id 1 case, so it misleads readers in the other two. I'll rename it to playTime. That name is neutral across all three sources, and the surrounding comment already speaks of stored seconds.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no other file needs to change. I could have used a local variable inside the reset block instead of a field. But it is assigned in the id branches and then read in the shared arithmetic right after, so I'll keep it a field to avoid reshaping the control flow and keep the rename trivial. The arithmetic, the PlayerPrefs keys and the child-destroy loops stay as they are. Other classes are getting the same kind of cleanup: CreateHologram, createBuildings, obstacleKind.

One edge case stays as it is: an id outside 1–3 would format whatever value the field still holds from before. I'm not changing that here. For testing, the main check is that it compiles and that every reference is renamed. A useful regression check is to store 90061 under each key and confirm the display reads 1 day, 1 hour, 1 minute, 1 second, the same as before.